When a player uses a device with empty hands, the UseDevice action never finishes by itself. It only ends when something outside stops it, so the device animation stays on and whoever started the action never gets its completion callback. The action should finish normally in that case too.

When weaponAnimation is Non, Enter skips DeEquip, and nothing is put away. Update's loop then never checks any state that could make it break, which is what the existing comment says. It ticks every 0.1 seconds until something outside ends it. The branches that do break belong to the weapon path, after the weapon is taken back, so an empty-handed use has no exit.

My fix is to add an else-branch to that conditional that watches player.cellUseDevice, the same device signal the rest of the flow relies on. When the signal arrives, the branch clears the flag, sets the "Device" animator bool to false, calls methodDelegate if it isn't null, and breaks. I won't run the weapon branch with a null weapon, because there is nothing to re-equip. I also need to update the Enter comment.

A test should check two things for an empty-handed use. Once cellUseDevice is set, the coroutine ends, the flag is reset, and the callback fires exactly once. The weapon path should behave as it does now.